Several methods in the system settings form use local variable names that hide what the values are: `pot` holds the SMTP port, `helpType` holds the Office add-in LoadBehavior value, `effe` holds the language count, `fontRee` holds a font name, and `show` says whether the option mode is ABCD. Other forms have similar misnamed locals. This makes the settings and registry code hard to review and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour: the same values saved, the same registry writes, the same UI results.

In the settings form, btnOK_Click reads the port box into `pot`. It writes 25 to the config file when `pot` is 0 and assigns `pot` itself to `EmailSet.MailPort`. The add-in routine sets `helpType` to 3, or to 2 when `loadType == 1`, and writes it as "LoadBehavior" under the Office 12.0 and 14.0 keys and through `keyList[i]`. The language loader loops `effe` times over Language_Text_/Language_File_ entries. The font setup puts `SysFontName` or the language default into `fontRee` and assigns it to `cboFont.Text`. Two chart routines compute `show` from `SelectedIndex == 1` and pass it to `PPTOper.SetShapeOptionFormat`.

None of these names says what the value is. `helpType` is the worst case. A reader has to go to the comment to learn it is a LoadBehavior value and not a help setting. `show` suggests visibility, but the comment beside it says index 1 is "ABCD" and index 0 is "1234". I plan `port`, `loadBehavior`, `languageCount`, `fontName` and `isABCD`. For `isABCD`, the second parameter of `SetShapeOptionFormat` should probably be checked, so the argument name matches what that method does with it.

I am keeping this to plain renames. The code suggests bigger cleanups. The 12.0 and 14.0 blocks repeat the same `OpenKeyPath` call, and the port default could be pulled into a helper. Doing either here would mix structural edits into a change meant to be easy to verify, so I leave them out. Each renamed variable is local and only used in its own method, so the change is mechanical.

The one thing that matters is that behaviour stays exactly the same. The file still gets 25 when the port is 0, and the in-memory `MailPort` still gets the raw value, 0 included. That difference is unchanged, and whether it is right is a separate question. The `loadType == 1` test stays character for character, even though the comment above it says any value other than 0 gives 2. That mismatch needs its own look and should not be changed quietly inside a rename. The `i <= languageCount` bound and the `SelectedIndex == 1` tests also stay as they are. In the two chart blocks the new name is declared inside a switch case body, so I need to check that it does not collide with another local in the same scope.

The same cleanup applies in other forms. The vote-detail form's `isNameMode` dictionary holds only topics whose NameMode is 0, so `anonymousTopics` fits. Its loop value becomes `nameMode`. `icc` and `icm` become `removeMax` and `removeMin`. The slide locals `slideID` and `presentation` become `slide`, and `RefreshDataSource` becomes `aryTable`. The counting form needs care. Today `Voted` holds the count of `BrushNoPress` cells, and `noPress` holds total minus that. The labels then use them crossed, so the numbers shown are correct but the names are swapped. I will swap the two assignments and the two label arguments together, so each label keeps showing the same number.

No test should see any difference. A check should confirm the saved ReportEmail values, including MailPort at 25 for an empty box, and that LoadBehavior is 3 or 2 for the same `loadType` inputs as before. It should also confirm that the language list and font selection load the same, that the option-format shape gets the same flag for each combo index, and that the totals, voted and not-pressed labels still show the same numbers for a given keypad state.